The tests for the first-colloquium project no longer describe how the program should behave. The demo run of Putovanje should report a price of 946.8, a discount of 273.95 and a discounted price of 672.8499999999999. Its listing should name each ticket inside its package. A ticket that does not connect to its package should be printed with its reason and skipped, not thrown. A package that does not fit the trip should throw GreskaPutovanja with a plain reason as its Message. A trip that never got packages should cost 0. The tests need to pin all of this down.

The current demo test expects output starting with "Cena putovanja je: 749.4", a discount of 127.9, and a listing that shows package headers only. That does not match what the program should print now. The expected result is 946.8 for the price, 273.95 for the discount and 672.8499999999999 after the discount. The listing should include lines such as AUTOBUS_101-Kragujevac->Beograd and AVION_102-Beograd->Budimpesta under the Kragujevac-Budimpesta package, followed by the Budimpesta-Prag package. I assert the exact floating-point text, including the trailing newline after each line, because that is what the console prints.

The old error test built GreskaAranzmana and GreskaPutovanja by hand and checked their ToString. That only tests string formatting. It says nothing about what dodajKarte and dodajAranzmane actually do when the data is wrong. I replace it with a test that drives both methods.

For tickets, the wanted behaviour is that a mismatch is reported and the ticket is skipped, so the test captures Console.Out. I use a Prag-Beograd package. A ticket Nis->Beograd should print "B-Nis->Beograd-Pocetna destinacija nije ista!". A ticket Prag->Nis should print "C-Prag->Nis-Krajnja destinacija nije ista!". After the first rejection, ToString should still be just "Aranzman:Prag-Beograd\n", which proves the bad ticket was not stored. I restore the original writer in a finally block so a failure here cannot break console output for other tests. I normalise "\r\n" to "\n" so the comparison does not depend on the platform's line ending.

For packages, dodajAranzmane should throw GreskaPutovanja, and I check the Message rather than ToString. Passing the Prag-Beograd package to a Kragujevac->Prag trip should give "Pocetna destinacija nije ista!". A single Kragujevac-Prag package should give "Krajnja destinacija nije ista!". That second expectation looks odd for a trip that ends in Prag. It probably means the last package is meant to bring the traveller back to the start, and I need to confirm that the implementation checks the last package against the trip's starting point. Finally, CenaPutovanja on a trip whose additions were all rejected must be 0. That requires the package list to start empty instead of null, and I should check how Putovanje initialises it.

The test needs System.IO for TextWriter and StringWriter. The related test files in the other projects are being brought in line with their own corrected behaviour at the same time. Here the tests should pin down exact console text, exact exception messages, and the zero price after rejected additions.